This classified-column builder no longer compiles once the join definitions live in the `BaseObjectJoins` static class rather than a namespace. The bare name `CustomFields` also needs to keep meaning the entity model type. The builder should build again with no change in behaviour.

The file imports `Brivitro.Repository.Services.JoinDefinitions.BaseObjectJoins` as a namespace. Since `BaseObjectJoins` is now a type, a plain using directive no longer fits. A `using static` directive brings its nested members into scope, so the join definitions resolve without qualifying every use. I'll make the same switch in every other file that imports it.

The bare `CustomFields` is the second problem. From inside `Brivitro.Repository.Services.Features.Classification.Builders`, the compiler searches the enclosing namespaces before the using directives. So it probably finds a `CustomFields` namespace somewhere under `Features` before it finds the model class. Fully qualifying each use would work, but it is noisy. The codebase already solves the `Databases` clash with an alias placed inside the namespace, so I'll add a matching `CustomFields` alias in the same position. Nothing at runtime changes, so a clean build that keeps the classification output the same is the real check.